Several extension methods in the connection design code store a simple condition in a throwaway boolean named `flag` and then test it. This makes null checks and guard conditions harder to read and review. The checks should read directly, with behaviour unchanged.

GetWeldSize puts `weld == null` into a local `flag` and returns 0.0 when that local is true. AddBoltString does the same with `count != 0` before calling into the singleton holder. The name `flag` says nothing about what is being tested, so a reader has to look back up to learn what the branch means. The companion capacity routine has the same pattern for its stretched-plates check, so I'll clean that one up at the same time. The fix is to put each expression straight into its `if`. Naming the boolean something meaningful would also help, but these conditions are short enough that a separate local adds nothing.

The evaluation order stays the same, including the short-circuit `stretchedPlates == null ||` before `PlateCountReader.Get`, so a null list still never reaches the reader. The existing comments still describe the branches correctly. A test should confirm three things: GetWeldSize returns 0.0 for a null weld, AddBoltString leaves the list untouched when count is zero, and a null or empty plate set yields zero shear capacity.